The loops in this dimension-table class are hard to read. Loop bounds get copied into throwaway locals such as num, num3 and num4. One object is used through a pointless alias. In the table copy, the i and j variables that hold the new dimensions are reused to carry row and column counts halfway through. I want these loops to read directly against the real bounds (m_lRows, NumberOfRows, Table.Rows, cDimensionTable.Columns and so on), with no change to behaviour. Column multiply, range copy, whole-table copy and resize must give exactly the same results as today.

Today every loop in MultiplyColumnValuesByValue, the range copy, CopyDimensionTable and the resize first caches its upper bound in a local, then loops against that local. Examples are num = m_lRows, num3 = NumberOfRows, num4 = num2, and num and num3 taken from cDimensionTable. The whole-table copy is worse. It sets i and j as the new row and column counts for SetTableDimensions, then overwrites j with Table.Rows and i with Table.Columns to serve as loop bounds. The same names mean different things a few lines apart. The resize also makes a second reference, obj, to the fresh CDimensionTable only to call CopyDimensionTable on it. None of this adds anything, and it hides what each loop actually walks over.

I will make each while or for condition name its bound directly and drop the caching locals and the obj alias. i and j in the whole-table copy will keep their meaning as the target dimensions. I considered keeping cached bounds under clearer names. Reading the source directly is simpler, and each bound is a field, a property or a parameter that is cheap to read.

Moving the bound into the condition means it is re-read on every pass. That is only equivalent if nothing in the loop body changes it. In MultiplyColumnValuesByValue the body only scales m_dDimensions cells, so m_lRows stays fixed. In the resize, the bounds come from the cDimensionTable snapshot, which is a separate object, and the loop writes only into this. In both copy routines SetTableDimensions runs before the loops, and the bodies call only GetValue and SetValue. I still need to confirm that SetValue never resizes, because it drops out-of-range cells rather than growing. I should also check whether any caller passes a field of this table by ref as NumberOfRows, or passes the table itself as Table, since either alias would make a re-read bound behave differently.

Tests should fix the current results before and after the change. They should cover multiplying one column by a value; copying a sub-range whose StartRow pushes past the source's row count, so later rows stay zero; a full table copy; and resizing both larger, which keeps existing values and zeroes the rest, and smaller, which truncates.